The storage misbehaves in three places. Adding exactly one full stack to an empty slot goes through the wrong branch. Saving a storage with more than 50 slots probably fails because the save data only has room for 50. Swapping an item in place treats it as a plain removal. All three should work without losing or corrupting items.

When the slot at an index is empty, the add loop checks `amountToAdd >= itemStackAmount`. If the amount equals the stack size exactly, it takes the "stack all available amount" path and subtracts a full stack, which probably leaves a zero remainder for the rest of the loop. Changing the check to a strict `>` sends that case to the other branch, which presumably places the whole amount in one slot. I need to check that amounts just above and just below the stack size still split correctly. In `GetStorageSaveData`, the array is fixed at 50 entries, but the loop runs to `Items.Count`. Any storage with more slots would index past the end. I size the array with `Math.Max(50, Items.Count)` so smaller storages still produce 50 entries, which the loader probably expects.

In the replacement loop, I call `RemoveItemAtIndex(i, true)` and then `AddItemToIndex` with the new item. That second argument already exists. I need to confirm what it does, but probably it marks the removal as part of a swap rather than a real removal. Tests should cover adding exactly one stack to an empty slot, saving a storage with more than 50 items, and replacing an item in place.